The test host starts an in-process license server, and that server logs at its default level. Its routine log lines flood the payments test output and bury the messages we actually care about. The embedded server should only report warnings and errors.

PaymentsHost's constructor builds its configuration from appsettings.json and environment variables. It then creates the license server through LicenseServerApp.Create, passing only "--urls" with the R7Common:ApiUrl value, and starts it synchronously. Because nothing else is passed, the server picks up whatever default logging level its own setup uses. Informational request and startup chatter probably goes to the same console as the payments tests, which makes failures harder to read.

The least invasive fix is to pass one more command-line argument pair, "--Logging:LogLevel:Default" with "Warning". Create already receives an args array that is probably fed into the standard configuration pipeline, so this override should take effect without touching the license server's code or the shared appsettings.json. Editing that file would also change the payments side's own logging. I still need to check that Create really forwards args into configuration, because otherwise the switch does nothing. A category-specific LogLevel entry in the server's own settings would still override Default. To verify, I'd start the host and confirm that info-level server lines no longer appear while warnings still do.